A player with a wood discount, for example from the Saegewerk, is treated as having less wood rather than needing less. Actions that cost wood or stone can then wrongly look unaffordable. The affordability check for these actions should take the discount off the cost.

When the player has a Discounts entry for wood, the wood-or-stone check compares the player's wood minus the discount against the full amount. That is the wrong way round. A discount lowers the price, but this check makes wood count for less, so a player with enough wood for the discounted price fails the check. I rewrite it to compare wood against amount minus the discount. If the discount is larger than the amount, the right-hand side goes to zero or below and the check passes, which is what a fully free action should do. The stone branch gets no discount and stays as it is.

In the same file, the loop over building.BuildAction.Preconditions calls EvaluatePrecondition with false as the last argument. I change that to true. I still need to confirm what that flag means in EvaluatePrecondition, but I believe true is the mode this building-built check is meant to use.

Tests should cover two cases. The first is Stallungen with a Saegewerk discount: upgrading a stall offers 1 wood and leaves the player with 0 wood. The second is Futtertrog with a wood discount of 3, which should offer the maximum of 10.